When the watermarked XPS file cannot be copied back over the original, the failure is swallowed and the method still reports success. The caller then believes the document was watermarked when it was not. Copy failures should be logged and reported as a failure, and the watermarked output should not be lost. Separately, converting a GDI bitmap to a WPF image leaks a GDI handle on every call, and that should stop.

Right now the code copies newFilePath over fileName inside a try with an empty catch, and then deletes newFilePath. The comment says plainly that copy and delete errors are not reported and the method still returns true. The worse case is a failed copy, for example when the target is locked: the original is unchanged, the temp file is then deleted, and the caller gets true. My plan is to catch the copy exception, log it through LogUtil.Error, and return false right away. Returning early also skips the delete, so the watermarked file stays in the temp folder and isn't thrown away. I'll leave delete failures silent because the real work has already succeeded by then. I'll update the comment to match. A test should lock or mark the target file read-only, then check that the method returns false and that newFilePath still exists.

ChangeBitmapToImageSource calls GetHbitmap, which creates a GDI object the caller has to free, and the handle is never released. I'll wrap the conversion in try/finally and call DeleteObject through a gdi32 P/Invoke. CreateBitmapSourceFromHBitmap copies the pixels, so freeing the handle afterwards is fine. The finally block also frees the handle if the conversion throws.